In the symbol configuration editor, switching a variable off and on again with its checkbox does not reliably restore the access right it had before. If a variable is stored as readable only and the editor has reloaded the configuration, turning it off and back on gives it read and write access. The user sees no warning, and the configuration ends up granting more access than intended. Toggling the checkbox should give the variable back the right it was stored with. A regression test should cover the reload-then-toggle case.

In the part of the editor that takes a stored variable's access into a row, the SignatureType.FromObject case compares FromObjectOld with variable.Access. Only when they differ does it set bChanged and assign FromObject. When the stored access already equals FromObjectOld, FromObject keeps whatever value it held before. I think that happens on a second reload. The first pass probably brings FromObjectOld up to the stored Read. After that the comparison is equal, so FromObject is never refreshed. It stays at an earlier or default value, and re-enabling the variable appears to take that value, which ends up as read and write. How FromObject gets out of step with FromObjectOld between reloads still needs a look, but the guarded assignment is what lets the mismatch survive.

The fix is to assign FromObject = variable.Access every time and to keep only bChanged behind the comparison. That way the change flag still means the stored access really differs, so a reload that changes nothing does not mark the row dirty. The remembered right is always the stored one. I could instead change the checkbox toggle to fall back on CurrentValue or on FromObjectOld. That would leave FromObject carrying a stale value that other code paths might also read. Keeping FromObject in sync where the stored value is taken in is the narrower and more honest fix. The CurrentValue comparison that follows stays as it is.

There is an edge case to consider. When the row's value really differs, FromObject is still assigned as before, so nothing changes there. The only new behaviour is for rows whose stored access is unchanged, and for those the assignment only repeats the value that should already be there.

The test has to reproduce the real sequence through the editor, because the rows and reload logic are built there. It loads the UndoManager and SymbolConfigEditor plug-in assemblies and builds a plant whose own GVL (LibraryPath null) has rSpeed stored with SymbolAccess.Read. It also turns on the ShowAttributeExported option, so the row stays visible while switched off. It creates the editor through its factory, hosts it in a form, calls Reload twice, and finds the rSpeed row in the TreeTableView. It then clicks the checkbox twice through OnMouseDown at the text cell's bounds. Finally it asserts that the single stored variable is still rSpeed with Read access, not ReadWrite.